The handheld app piles up resources over a session. Modal forms opened with ShowDialog are never released after they close. Text data files stay open while their contents are parsed. On a resource-limited device this wastes memory and handles and can hold files locked. Both should be released as soon as they are no longer needed.

In this file the grid handler builds a Receipts_view, calls ShowDialog, and then only moves focus back to dataGrid1. The form is never disposed. On the compact framework a form shown with ShowDialog is not disposed when it closes, so every open leaks its native window and controls until the GC gets to it, if it ever does. Calling Dispose right after ShowDialog returns is enough here, because nothing reads from the form afterwards. I'll apply the same pattern to the other menu and dialog handlers across the project.

In TextToDataSet2.Convert, streamIn stays open through the split-and-add loop even though ReadToEnd has already pulled the whole file into strFile. Closing it straight after the read frees the file before parsing. It is also closer to exception-safe: if Rows.Add throws, the stream is already closed. A using block would be cleaner, but moving the Close keeps the change small. The other Convert copies need the same fix. A test should open and close a view repeatedly, and should rewrite a data file right after Convert returns.